When one upload call sends several tables and some of them have no primary key, the rows of those tables are never marked as uploaded. With two keyless tables, at most one is marked, and only when no other table builds per-row commands. Tables that have a key and whose mark command writes WHERE in upper case also fail. Every uploaded row should be marked, so nothing is sent twice.

Today each table's mark command is stored in this.Params, and the next table in the loop overwrites it. Only keyed tables add per-row commands to ParamsCollection. WebUploadComplete runs the per-row commands, and runs Params only when none were built. So if a keyed table sits next to a keyless one, the keyless table's command is dropped. With two keyless tables, only the last one survives. A second cause: the check that adds " where 1=1 " to the command uses a case-sensitive IndexOf("where"). A command written with WHERE gets a second where clause, which is broken SQL.

My fix is to add a keyless table's shared command to ParamsCollection once, before its rows are read, and only when the command is not empty. That way it runs together with the per-row commands. This is simpler than turning Params into some kind of accumulator, because ParamsCollection already feeds WebUploadComplete. I will make the where check ignore case and update the comments and summary to match. Whatever else still reads or sets Params needs a look. The test registers three temporary upload entries, setting their commands through reflection: one keyed with "WHERE" and two keyless. It uploads them in one call, expects "true" and no rows left with iUped=0, and removes the entries in finally.